When a portal burns fuel, only the stored fuel level drops. The fuel items stay in the portal's container, so the next sync counts them again and refills the level, and fuel is never really used up. Burning fuel should also remove that many items from the container.

Right now the consumption step reads FuelConsumptionRate, truncates it to an int, and subtracts it from the current level, clamping at zero. It then writes the result to PortalPlane_FuelLevel on the ZDO. The comment admits the container is left alone. Whatever syncs the level from the container probably recounts the same stack and undoes the burn. I could track consumption in a separate ZDO value and subtract it during sync. It is simpler and keeps one source of truth to take the items out of the inventory, so the count and the level agree.

The amount to remove is currentLevel minus newLevel, not the raw rate, so the clamp carries over. I walk a copy of GetAllItems, because RemoveItem changes the list. I skip items whose m_dropPrefab is null or whose name differs from config.FuelItem, take from each stack until the amount is covered, and tolerate a portal with no Container. A test should fill a container, consume, and check that both the level and the item count drop by the same amount. It should also cover clamping and fuel split across several stacks.